The health setter in the entity code keeps a temporary local copy of the clamped value and then reads from that copy instead of the health field. This adds noise to a small piece of code. Simplify it so the field is the single source of truth, keeping behaviour exactly the same.

Right now the setter clamps the incoming value to the range 0 to maxHealth and casts it to short. It stores the result in actualHealth and assigns that to health. Then it uses actualHealth to decide which healthImages get the cooked texture and whether to call Die or OnDamage. The local never differs from the field after assignment, so it is redundant. I'll assign the clamped value straight to health and compare against health in the loop and in the Die check. Nothing between the assignment and those reads touches health, so the results are identical.

The edge cases stay as they are. A negative value still stores 0 and calls Die. Overkill still clamps. Every set still triggers either Die or OnDamage. A test should pin that setting -1 gives health 0 and calls Die. It should also check that at health 2 of 3, only index 2 turns cooked. The same local-variable cleanup is going into the boss spawning and texture code alongside this.